When a scanned item is submitted with only a serial number and no EPC, the serial lookup can match the wrong record: any in-stock serial whose stored EPC is also empty qualifies. A missing EPC should never count as a match, so that only the intended serial is picked.

In both lookups over `serials`, the predicate accepts a record when `x.Serial == serial.SerialNo` or `x.EncodedEPC == serial.EpcNo`. It also requires `IsReceived`, `IsActive` and `IsPicked == false`, among other conditions. When the client sends no EPC, `serial.EpcNo` is null. Any received, active, unpicked serial whose `EncodedEPC` is also null then satisfies the second branch. `FirstOrDefault` can return that unrelated record instead of the one matching `SerialNo`. That leads to the wrong serial being handled, or a false "found" for a serial that doesn't exist.

The fix is to guard the EPC comparison so it only counts when `serial.EpcNo` is non-null. The serial-number branch stays unchanged. The same predicate appears twice, once near the top and once inside the `foreach` over `serialList`, so both need the same guard. An empty-string EPC would still match empty stored EPCs; I'll check whether clients send "" and, if so, probably use a whitespace check instead. A test should submit a serial with a null EPC against a set that includes a null-EPC record with a different serial, and assert that the correct record, or none, is returned.